When a guild member posts a "help me defend my mine" call in chat, clicking the link does nothing useful. It should open the tower defence steal screen for that mine, showing its owner and defence teams. From there the player should be able to attack it and reach the arena result.

Today the chat link for a defence invite is built with its payload in the order player, server, mine. ClickInviteLabel probably expects player, mine, server, so the wrong mine id reaches the request. When S1219_GuildTD_Help_AskMineInfo answers, GuildTDMgr stores the mine in helpMines and sets it as challengeMines[SELF], but it never opens anything. TDStealWindow is an empty popup. I'll fix the payload order in ChatItem. I'll have the S1219 handler call into the steal window. I'll give TDStealWindow an owner label and up to three team groups, with any team slot beyond the mine's tdDefenceTeams count hidden. Btn_Fight will send Send_BeginTDPlunderFight with the guild team's hired card sId, or 0 if there is none. I'm reusing the existing challenge-mine slot rather than passing the mine in, so the window reads the same state a lost attack's retry would return to.

A test should log in, open chat and click the help row. It should then check the steal screen's owner name and the first team's power of 1914. After fighting, it should see the owner named on the arena result.